In the battle code, the loop that applies a color index to materials names its loop variable `material2`. The name is confusing and reads like a leftover duplicate. It should have a plain, readable name. The loop must keep exactly the same behavior for both the ColorDiffuse and ColorTerrain shaders.

The loop goes over `materials`. It skips any entry that is null, has a null shader, or has a null shader name. It sets `_Index` to `colorIndex` when the shader name is "Custom/ColorDiffuse" or "Custom/ColorTerrain". The only problem is the loop variable `material2`. The numeric suffix suggests a second material that does not exist, and that makes the method harder to read. I'm renaming it to `material` at each use inside the loop. The checks and the `SetFloat` calls stay as they are. I'm not restructuring the branches, for example by folding the two shader checks into one condition, because this is only meant as a cleanup of the name.

The one risk is that another variable called `material` is already in scope earlier in the method. That would cause a compile error from the C# shadowing rules. I still need to look at the code above the loop to rule it out. Since behavior does not change, I don't need a new test. Building the code and running any existing test of color assignment on both shader types is enough.